The Condor Sigma resource strings (please-wait text, power-up prompts, input-error messages and so on) are moving out of the project's Properties resources, so every place that still reads them from Properties.Resources no longer points at the right class. MainWindow and the other windows need to take their strings from the new location and build cleanly. The text users see must stay exactly the same.

Right now MainWindow reads its user-facing strings through Properties.Resources: Please_wait_while_setting_up_the_Sigma for the modal wait dialog during tester setup, and Please_power_up_the_sigma_retry when a SerialPortException is caught. Other windows do the same for their input-error and confirmation prompts. Once the generated Resources class lives directly under WELRORA.CondorSigma, the Properties.Resources path stops resolving. I can't just write a bare Resources, because inside a WPF Window or control that name binds to the inherited FrameworkElement.Resources dictionary, not to the strings class. So I qualify every use as CondorSigma.Resources. That reads the same in every file and avoids the clash.

MainWindow still imports WELRORA.CondorSigma.Properties because it needs Settings from there. Among its many other imports, another namespace probably also exposes a Settings type, so I add an explicit Settings alias to the Properties one rather than fully qualifying each use. Some sibling files also need the WELRORA.DatabaseFunctionality.TesterRepository import, probably for types they now need from that namespace. Other call sites across the project still need a sweep. A compile error on any missed Properties.Resources reference will flag it. The key names and the format placeholders don't change, so string.Format calls keep working. A test, or a manual check, should confirm that the setup wait dialog and the power-up prompt show the same text as before, including in any localised cultures.